The purchase entry form that imports an NF-e XML has several problems. Supplier, chart-of-accounts and cost-centre lookups do not go through the database connection the form chose at load (web or local). Clicking the access-key label before any XML is loaded tries to copy an empty string. Editing freight, expenses or ST expenses does not recalculate anything. Spreading ST expenses writes to the wrong grid columns. The price suggestion is not computed the way the product screen computes it. Users need correct unit costs, and the screen must not fail on these clicks.

In this part of fComprasAdd2, the supplier, plano de contas and centro de custo lookups build a SELECT and call a bare FindRow. The load handler picks vlADOCom as either the web or the local connection and opens it, so these lookups should read through that same object. Otherwise a user on the web server may get rows from a different database. I'll route all three calls through vlADOCom.FindRow. The row handling after each call stays the same.

lblChaveXml_Click copies the digits of the access key to the clipboard. Limpa_Tela sets that label to an empty string, so before an XML is read Somente_Numero returns nothing. Clipboard.SetText does not accept an empty string. The fix is a guard that exits when there are no digits. I'll also update the comment so the reason for the guard is clear.

Numericos_LostFocus only acts on txtFrete, txtDespesas and txtDespesasST, but it has no Handles clause. It probably never runs unless something attaches it elsewhere, and I still need to check that so it does not end up running twice. Those text boxes expose an event named LostFocus2. The name is unclear to me, but it is what these controls raise, so I'll bind the handler to that event on all three fields. After that, leaving any cost field triggers the recalculation the Select Case already describes.

Two changes involve the product grid. The loop that refreshes price suggestions calls Calcula_SugestaoAnt(i). I'll replace it with mFPrecoVenda.Calcula_Sugestao(grdProdutos, i), which takes the grid and row, so the purchase screen and the pricing logic use one calculation. The ST expense distribution has a related problem. For rows whose CST ICMS cell is marked DarkGreen, it writes a per-unit amount into coltpDespesaCC and sets coltCustoUnitario from coltValorUnitario. Those column names don't match the prefixes the rest of the grid uses (colb, colf), so the values probably land nowhere useful. Calcula_Sugestao divides the expense column by the quantity itself. If I stored a per-unit value there, the quantity would be divided twice. So colteDespesaST should hold the line share, which is subtotal times varPUnitarioST. colfCustoFinal should then be colbValorUnitario plus that share divided by colbQtdTotal. I'll colour colteDespesaST DarkGreen as before and rewrite the comment. It now says the stored value is the line share and keeps the worked example: subtotal 200,00 × 0.05 gives 10,00, and over quantity 10 that adds 1,00 to the unit cost.

Some edge cases remain. Rows with an empty description are already skipped in the suggestion loop. The ST loop divides by colbQtdTotal, so a zero quantity on a marked row would fail. I'm not changing that here, but it needs a look. The trailing reset of txtDespesasST to an empty string when it shows "0,00" stays. Other code may still reference Calcula_SugestaoAnt or the old column names. I'll search the project and remove or update those references so nothing reads columns that no longer exist.

The purchase tests should fix the numbers above. For a marked row with subtotal 200,00, quantity 10 and a 5% ST rate, colteDespesaST should be 10,00 and colfCustoFinal should be the unit value plus 1,00. The suggested price should then equal what Calcula_Sugestao gives for the same row. Other tests should check that clicking the access-key label on a fresh form raises nothing and leaves no alert, and that supplier, chart-of-accounts and cost-centre lookups return rows from the connection selected at load.